Pressing space does not fire the cannon reliably: a press can produce no shell, or two. When a shell does fly, it leaves at the wrong angle, steeper than the barrel is tilted. Each press should fire exactly one shell, along the barrel.

FixedUpdate currently checks Input.GetKeyDown("space") directly. GetKeyDown holds only for the frame in which the key went down. That frame may run no physics step, so the press is lost, or it may run two, so the shell spawns twice. I will catch the press in Update, where the key state is reliable, and store it in a bool. FixedUpdate then reads that bool and clears it when it fires, so one press gives one shell. If two presses land before the next physics step, they merge into one shot, which seems acceptable.

The direction is also wrong. The code rotates transform.right by Quaternion.Euler(0, 0, eulerAngles.z), but transform.right already includes the cannon's z rotation, so the shell leaves at twice the tilt. I will use transform.right alone. The test should tilt the cannon, press space, run one frame so a FixedUpdate fires, and check that the shell's horizontal velocity matches ten times the cosine of the cannon's tilt.